The REST adapter helper's parameter validation in DoRESTPost throws an error using a bare numeric code, 10006. Error codes should be named, meaningful values so that readers and callers can tell what failed without hunting for what the magic number means.

DoRESTPost checks that the adapter config is non-null and validates, that the request is non-null, and that both handlers are non-null. If any check fails, it throws through GGExceptionHelper.CreateException with the literal 10006, the helper's type and "none". The literal hides its meaning. The same kind of cleanup is happening elsewhere, where CreateGenericResponseParseError is moving from a bare 10000 to GGRESTConsts.CommonResponseCodes.UNKNWOWN. So I want this call to refer to a named core error code for "parameters cannot be validated".

I use GGCoreErrors.PARAMETERS_CANNOT_BE_VALIDATED, which must equal 10006 so that existing consumers see no change in behaviour. It is a core framework error, not a REST response code, which is why it does not belong under GGRESTConsts. I still need to check that the constant's type matches the CreateException parameter. A test should confirm that a null request still throws with code 10006.